rsPickMaterial should work from a point: a typed coordinate or a click on a spot in the model. Today it only works if you hand it the block instance as an object with a pick location, which scripts and users who just point at a surface cannot easily do. Given a point on a part inside a block, the command should open that part's material in the editor. A part set to take its material from its parent should open the instance's material. Other objects nearby must not be confused with the part under the point.

Right now the test drives rsPickMaterial by passing the instance's id with an "@x,y,z" location. That means the command is reached through an object selection, and the location then decides which nested box was hit. A plain point such as "10.5,0.5,1" is not the way in. I want the command to take a point, find what lies under it, go down into the block to the nested part, and work out that part's material the same way as before. The box set to MaterialFromObject gives Red. The box set to MaterialFromParent falls back to the instance's Blue.

The point lookup has to choose the object whose surface the point lies on, not just any object in the document. So I'll put a plain box beside the instance, spanning x 14 to 15. Without it, a lookup that grabs the only object, or the last one added, would still pass. Both test points sit on the top faces at z = 1, inside the instance's two boxes, which after the translation span x 10 to 11 and 12 to 13. I no longer need the instance id, so the test drops it. It still checks that "Successfully picked and jumped to material: Red" is printed, that the right material ids are opened for x = 10.5 and 12.5, and that the Materials panel is visible.

In the same pass, rsRandomChange should accept block instances as well as breps. Its test selects an instance of the box at x 10 and expects it to be scaled by 2 about the centre of its base. I'll need to check how that command transforms instance references.